In ExecuteMovementJob, the local NativeArray built from positionToGo is named positionTransformAccessArray. That reads as if it belongs with the transformAccessArray next to it, when it only holds the target positions fed to the job's Nodes field. Rename it so the name says what it holds. The misleading name makes the allocate, assign and dispose logic easy to misread. Behaviour must not change.

ExecuteMovementJob copies positionToGo into a TempJob NativeArray<Vector3> and assigns it to the job's Nodes field. It disposes that array alongside speedObjectArray, speedObjectRotationArray, transformAccessArray, maxDistanceArray and objectsInWaitingArray. The local is called positionTransformAccessArray, which wrongly suggests it is related to transformAccessArray. The other locals follow a pattern of source name plus "Array", as in speedObjectArray and maxDistanceArray. So positionToGoArray fits the pattern and names the real source.

The array is a plain local, so the rename only touches its three uses in this method: the declaration, the Nodes assignment and the Dispose call. Nothing outside the method refers to it. The job struct's Nodes field keeps its name. It is the clearer of the two names, but renaming it would reach into the job definition, and that is out of scope here. Missing the Dispose site is the one real risk: it would either fail to compile or leave a TempJob allocation undisposed. I'll make sure every use is renamed. No new test is needed. It is enough to confirm the project compiles and that movement behaves as before with no leak warnings.